Undoing a construction-points item from the black market can take away construction blocks the player never received. When an apply is skipped and nothing is added, a later undo still subtracts the item's points as long as the player's blocks are within the maximum. An undo should only reverse points that its own apply actually granted, so the player's block count stays correct.

In ConstructionPointsApplier, Apply has an early-exit path. It adds points to User.Invitation.ConstructionBlocks and enqueues ItemsChanged only when it gets past that exit, and the comment says the change is signalled only when points were really added. Undo recomputes points from state.Item and the count. It subtracts them whenever ConstructionBlocks is at or below StaticData.Current.MaxConstructionBlocks, and it never checks whether Apply added anything. So a skipped Apply followed by Undo takes away blocks that were never given. I can't rebuild "was it applied" from the current block count, because the count may have changed since. The cleanest fix is to remember which ItemUndoState instances actually got points. I'll keep a HashSet of them on the applier, add the state after the increment, and make Undo subtract only when removing the state from the set succeeds. The existing max check stays.

This also stops a repeated Undo of the same state from subtracting twice. I still need to check two things. First, whether ItemUndoState uses reference equality or overrides equality, since that affects set lookups. Second, whether an applier instance lives long enough for its Undo to follow its Apply; the set is not persisted. Tests should cover three cases: a skipped Apply then Undo leaves the blocks unchanged, a normal Apply then Undo restores the original value, and a double Undo subtracts only once.